Two private colour fields in this class are misspelled, with a doubled "n" in "transparent": _trannsparentWall and _trannsparentWall2. They hold the semi-transparent tints used to draw the faded, trailing copies of the falldown background. The typo makes the code harder to search and read, and it looks careless to anyone working in this file. Please give both fields the correct spelling wherever they appear. Nothing about how the game looks or behaves should change. The alpha values, the draw order and the offsets must all stay exactly as they are.

Today the class declares two private Color fields, _trannsparentWall and _trannsparentWall2, next to the offset fields _previousYOffset2 and _previousYOffset3. The constructor sets them to white with alpha 0.5 and 0.3. In the draw routine, the FalldownBackground texture is first drawn twice with Color.White at the current YOffset. It is then drawn twice more at _previousYOffset2, tinted with the first field, and twice at _previousYOffset3, tinted with the second. This gives a fading trail effect as the background scrolls.

The only problem is the name. "trannsparent" has a doubled n. Anyone grepping for "transparent" will miss these fields, and the typo distracts from the nearby Transparency property, which is spelled correctly. There is no functional defect here. It is purely a readability fix.

I am renaming the fields in place to _transparentWall and _transparentWall2. I am keeping the "Wall" suffix and the numeric "2" so the pairing with _previousYOffset2 and _previousYOffset3 stays recognisable. I considered more descriptive names tied to the alpha level or the trailing offset, but that turns a typo fix into a naming debate. The current scheme already mirrors the offset fields' numbering loosely. I also thought about folding the colours into the draw calls as inline new Color(...) expressions. That would obscure intent, and it goes beyond what is asked. The fields stay fields, initialised in the constructor as before.

The references I know of are the two declarations, the two assignments in the constructor, and the four Drawer.Draw calls that pass the tints. All of them must change together or the code will not compile. The fields are private, so no other class can reference them by name. I should still search the project for the old spelling in case anything uses reflection or string-based lookups. Comments or documentation might also repeat the typo. That is unlikely, but cheap to check.

Edge cases are minimal because the values and call order are untouched. The 0.5 and 0.3 alphas, the modulo-2084 wrapping, the +2084 second tile and the layer depth of 1f all stay identical. The demo and full-screen window selection through IsDemo() also stays as it is. The one risk is a partial rename that leaves an old reference behind. The compiler catches that immediately since the old identifier will no longer exist.

For testing, a successful build is the main guard, since a missed reference fails to compile. Beyond that, a quick visual check of the falldown screen, in both demo and full mode, should show the same two faded trailing background copies as before. If there is any rendering snapshot test, it should produce identical output. A search for "trannsparent" across the repository should return nothing afterwards.